The game result object lacks members that the boast panels, the continue panel and the friend-call code use, so the project does not build. Those screens need to compile and behave sensibly: no screenshot, no sword hero, a continue keeps score and items, friend deaths go uncounted.

Today GameResult offers score and item handling, ending with the clearing of saved data such as "EventItemCount". It has no screenshot texture, no sword-hero fields, and no hooks for a continue or for a called friend's hero dying. The panels that show the result, offer a continue and call friends probably still reference those members, so the build fails there. I could strip those references out of each panel, but that touches several UI files and loses the structure if the features return. Instead I give GameResult the members those panels need, with honest defaults. UserScreenShot and SwordActor/nextEquip stay null. IsSwordActive, Rebirth and AddDeadCount do nothing, since this game spawns no sword hero, a continue keeps what was gathered, and the result keeps no count of dead friend heroes.

The risky edge is callers that dereference the null texture or actor. Each caller still needs a look, to confirm it falls back to its default picture or skips the sword hero. The same cleanup renames PlayerAI fields in the friend-call and skill code to _DataInfo, PlayingTime and _AIOwner. It also gives UCallFriend its friend-selection properties. A check should confirm the project compiles and that a continue leaves the score and items unchanged. It should also confirm the boast panel shows its default image and that a friend's hero dying raises no error.